The vertical layout helper in the utils namespace is hard to read because its local variables have meaningless numbered names such as num, num2 and num3. In both the child-positioning loop and GetHeight you can't tell at a glance which value is a half-height offset, which is a margin sum and which is the running total. The locals should get descriptive names so the layout math can be followed and reviewed easily. Behaviour must stay exactly the same, because existing UI screens rely on the current positions and heights.

Right now the positioning loop computes num3 for each active child. It starts as half the child's sizeDelta.y, and when _MarginFormat is set the child's top margin from m_MarginTransform is added. The anchoredPosition y then becomes pointerStartY minus num3 plus _ShiftY. GetHeight totals the active children's heights in num and adds each one's top plus bottom margin through num2. Then, if _Space is non-zero, it adds _Space times one less than the active count. The math is fine. The names just hide what each value means. The horizontal layout and grid helpers are getting the same treatment, so I'll follow their style and use offset for the half-size-plus-margin shift, as the horizontal helper does.

I'll rename num3 to offset, num to height and num2 to margins. Nothing else changes: no expressions, no order of operations, and no edits to the existing comment about the active-count gap. One edge case is worth knowing: with zero active children and a non-zero _Space, Count - 1 makes the result subtract one _Space. The comment above the return already describes that, and I'm leaving it alone because this is only a rename. Since offset is declared inside the per-item block, it won't clash with anything in the enclosing scope. I still need to check that no other local in the method is already called offset or height.

A test should lock in behaviour rather than names. For a few active and inactive RectTransforms, with _MarginFormat on and off and _Space set to zero and non-zero, the anchored positions and the GetHeight result should match the values from before the rename.